Several HUD text scripts each hold their display string in a public static field called `gunCount`, even when it holds rockets, missiles or fuel. In Text_rockets_uh1 the field holds the rocket line, so the name misleads readers. Each field should be named after what it holds.

Text_rockets_uh1.Update, when the helicopter has not crashed, enables the renderer, sets the color to green, and builds "Rockets: " followed by apache_rockets.bullet_amount into the static `gunCount`. It then copies that into Text.text. The name is shared with the other HUD scripts. I'm renaming it to `rocketText` to match the rocket HUD script, which gets the same name. The hellfire script moves to `missileText` and the fuel script to `fuelText`. Keeping one shared generic name would not help someone searching for who reads the rocket string.

Because the field is public static, other scripts might read `Text_rockets_uh1.gunCount`. I still need to search the project for every reference before renaming. It is a plain field with no serialization concern here. Behavior should not change: the HUD still shows "Rockets: N" in green while not crashed. A test only needs to confirm the displayed text is identical.